In the logarithmic Y-axis tick-label drawing code, the local that holds the result of `parent.Scaler.YLogDataToPix` is named `gDataValue`. That value is a pixel coordinate, not a data value, and it is used both to place the label vertically and as the y of the tick line. The name invites mixing it up with `graticuleLocation[...]`, which holds the real data values. I'd like the variable renamed in each of the three label loops (major, minor and the fallback pass) so the name says it is the tick's pixel position. Drawing output must stay exactly the same.

The log Y-axis path draws tick labels in three similar blocks. The first handles the major graticule entries and skips anything at or below `MinValue`. The second handles minor entries whose index is not a multiple of 9. The third is a later pass that skips indices where `(gMinorEntityIndex - 4) % 9 == 0` and branches on `count`. Each block calls `parent.Scaler.YLogDataToPix` on a `graticuleLocation` entry and stores the `Int32` result in a local called `gDataValue`. It then uses that local in two places: as the vertical centre when computing `gLabelPosit`, by subtracting half the measured string height, and as the y coordinate of both endpoints of the tick line drawn from `rEntity.Right + 1` to `parent.PlotArea.Bound.Left - 1`.

The trouble is the name. In the same statements, `graticuleLocation[entityIndex]` is the data value, and it is what gets passed to `GetTickLabelStringForDataValue`. So two different quantities sit side by side, and the pixel one is called a data value. Someone reading or changing this code could easily pass the wrong one to the label formatter or to the scaler. The comment before the first label position already says labels are "centred vertically on the tick pixel", so the code is meant to be read in pixel terms.

My plan is a pure rename to `gTickPix`. That keeps the existing `g` prefix used by its neighbours (`gValueText`, `gLabelPosit`), and it matches the wording of that comment. I thought about also pulling the three near-identical bodies into one helper that measures, positions, checks for overlap and draws. That would remove the duplication, but the three blocks are not quite the same. The third uses the `count` branching instead of the overlap loop the first two run against `arrayOfEnityRectangle`, and the second block's overlap check has its own comment. A refactor would put behaviour at risk for a change that is only about clarity, so I keep the structure as it is.

Each declaration sits inside its own loop body, so renaming it in one block cannot clash with the others. I still need to confirm that no other local named `gTickPix` is already in scope in this method, since a C# local cannot share a name with a local in an enclosing scope. Every use has to change with its declaration: the label position and both `Point` constructors in each `DrawLine` call. Missing one would not compile, so the compiler will catch any use I leave behind. The spelling of `arrayOfEnityRectangle` is unrelated, and I leave it alone.

The types, arithmetic and call order stay the same. The `Int32` result still goes into the `float` subtraction for `PointF`, and straight into `System.Drawing.Point`. No other file needs to change, because the variable is a local. The Y-linear path and any other axis probably have their own variables, and I leave them as they are.

For testing, the goal is to show that nothing visible moves. I would render a log-scale Y axis with several decades, enough to trigger all three passes, before and after the rename, and compare the label rectangles and tick-line endpoints, or the bitmaps pixel for pixel. A build that succeeds already proves every reference was updated.